The world-2 level spider and the haunted-house boss's three spiders are each built by their own near-identical code, with the same spinInfo/spinHit wiring. Any fix to spider setup has to be made twice and the two can drift apart. There should be one shared way to build a spider.

Today the level builder's private `spider(enemies)` always creates an object named "Spider" at depth 44 under the enemies transform. It adds spinInfo and an Animation, plus a "SpiderBody" spinHit child carrying an Animator, and it wires spin_obj, spinHit and exp_pos. BossScene keeps its own copy of these same steps. The only differences are the name "BossSpider_" + i, the default depth, and that it returns the root wrapped in `off(...)`. I'll turn the level version into a public method that takes parent, name and z and returns the root. Then BossScene can call it and keep its `off` wrapping at the call site, so the level-only method doesn't need to know about deactivation.

BossScene's private spider goes away, and its Range(0, 3) select calls the shared one with z 0. Obj's default z for the boss case probably needs a check that 0 matches it. A test should confirm the world-2 spider is still named "Spider" at 44. It should also confirm the boss spiders still have their names and the same component wiring, and that they start inactive.